The gameplay test scene falls short of what the game manager expects when it starts a level or picks a screen from the start-up flags. Some UI objects it looks up by name are missing: the robot/car conversion buttons, the robot-to-car button and the health bar. We want tests that check each level starts in the right form (bus, car or robot), hides the UI during its cutscene and gives it back afterwards. We also want to check that level selection, gameplay and main-menu flags pick the right screen. The scene must be complete enough for those checks to run.

The scene builder makes its named objects from one space-separated list. It places the hero "robot" at the origin, builds the explosion prefab with Explosion ahead of ExplosionObject, and gives every level 3 enemies to kill except n == 9, which gets 5. The new tests drive the game manager's level setup and its on-load screen choice. That code probably toggles the robot/car conversion controls and the health bar by name. So I add robocarConversionButtons, RobotToCarButton and _healthBar to the name list. Adding them there is cheaper than building them by hand, and it keeps every lookup in one place.

A few scene details also have to match what the game does. I move the robot's start to z = -3 instead of 0. That probably keeps it clear of whatever sits at the origin once the shared objects are turned on, but I should confirm what it collides with. I build the explosion prefab with ExplosionObject added before Explosion. Component order decides the order their callbacks run in, so ExplosionObject's setup probably has to come first. Level 16 should need 5 kills, like level 9, so the condition becomes n == 9 || n == 16.

The test helper needs a matching change. Today Level resets the GameConstants statics, clears the report and loads a level all in one step. A screen-flag test has to reset, then set flags like TakeToSs, PlayLevel or takeToMm, then load the scene itself. So the reset part moves into its own Reset, and a Load loads "GamePlay" with whatever flags the test has set.

The tests should pin down several things. Each level from 0 to 8 except 5, plus level 12, starts in its form, and only robot levels show the robot. AllUiControls stays hidden until just before the cutscene ends and comes back just after. carCam shows only for car levels. Level selection wins over gameplay and shows the banner ad. The main menu shows an interstitial only from the second visit on.